Resetting a logbook that writes to an XML file leaves the file broken. It comes back empty with no header, so messages logged afterwards do not form a loadable LOGBOOK document. Separately, a logbook that already holds messages shows them wrongly when attached to a list view. Reset should give a clean, valid file, and existing messages should display correctly when the logbook is opened.

Reset detaches from the file, calls AttachToFile(LogFile) again, and then truncates LogStream with SetLength(0) if it has any length. Attaching probably writes the XML header only when it finds the file empty. Here it finds old content, writes no header, and the truncation then clears everything, header included. New messages land in a file with no LOGBOOK root. I will delete the file between DetachFromFile and AttachToFile, so the attach starts from nothing and writes a fresh header itself. That keeps header logic in one place, instead of rebuilding the header by hand inside Reset.

In AttachToListView, the RetrieveVirtualItem, CacheVirtualItems and SearchForVirtualItem handlers are hooked up only after VirtualListSize is set. Setting the size on a logbook with messages can make the list ask for items before any provider is attached. I will hook the handlers right after VirtualMode is turned on. The test should cover three things. First, a saved logbook that already has a message shows it in its tab. Second, after reset and a new message, the file loads as XML with exactly one MESSAGE. Third, deleting the tab works while its list has focus. The browser's delete path probably needs to move focus off the page before removing it.